When an existing portal user is opened again, given an extra permission, and also given a new facility in the same save, the new permission never reaches the web portal. The portal record for that user's existing facilities keeps the old permissions value. This happens even when the added facility has no portal at all. The permission change is only pushed when no facility is added or removed. Saving a user should always bring every portal facility they already belong to up to date, so the portal access stays in line with what was ticked in the user screen.

The update path for the current user tracks a `hasWpUser` flag. Every pass through the `facilitiesAdded` loop sets it to true: both the station-login branch that calls `AddToUserToFacility` and the branch that adds a portal user. The removed-facility loop sets it to true as well. The closing block that pushes changed permissions to every facility in `destinations` runs only when `m_PermissionsChanged` is true and `hasWpUser` is false. So adding any facility, even one with no portal client, skips the ACL refresh for the user's other portal facilities. That is the bug.

My fix is to drop the flag and run the refresh whenever `m_PermissionsChanged` is true, over `destinations.Except(facilitiesAdded)`. Facilities added in this save already had their portal user written with the current permissions, so calling `AddOrUpdateWpUser` on them again would only repeat work. I considered setting the flag only in the portal-user branch. That would still block the refresh for existing facilities whenever a portal facility is added, so I am not taking that route. The removed-facility loop also needs a look. It set the flag and called `PortalUserModel.InsertOrUpdate` after the block that disables `wpUser`. I am moving that call inside the block, so it only runs when there is a portal user to disable (probably a null check guards that block). Removals then no longer affect the refresh decision.

The test needs a facility without a portal and needs the facility model rebuilt so the screen lists it. It creates a portal user with InBox ticked and checks that the portal `user.permissions` is 4. It then reopens the user, ticks Orders, adds the no-portal facility through the add/remove control, and saves. It should confirm the "User Record Saved!" feedback and that permissions in the portal database are now 5. Cleanup deletes the facility and its usertofacility rows and rebuilds the model again.